In the 3D measurement calculations, building the upstream measurement shape goes wrong in two situations. In the branch where an upstream RAP and AP are set, the code reads the downstream AP without checking that one exists, so a missing downstream AP causes a failure. Separately, whenever the downstream AP is put at the front of the shape, it is added even when the shape already starts at that location, which leaves a duplicate leading point. The shape should begin at the downstream AP exactly once, and only when one is given.

In the branch that handles an upstream RAP together with an upstream AP, the code appends upstreamAP.Value. It then calls InsertPoint(downstreamAP.Value, 0) with no guard. The existing comment says this branch needs a downstream AP, but nothing enforces that. When downstreamAP is null, reading .Value throws. The later branch that rotates and scales to the upstream node does check measurementApRapData.DownstreamAP for null. It still inserts the point at index 0 even if the shape's first point already sits on that AP, for example after moving the shape to the downstream RAP when RAP and AP coincide. That produces a zero-length first segment, which probably distorts later length or direction calculations.

I want one rule in both places. The downstream AP is prepended only if it is non-null and the distance from Points.First() to it is greater than DOUBLE_DELTA. This uses the tolerance constant the class already compares against, so I am not inventing a new epsilon. I could delete the unguarded insert and rely on callers, but that hides the case where both APs are present. I could also check for exact equality, but that misses floating-point near-misses. I am keeping the log lines inside the guarded block so they only report real insertions. The old comment claiming a downstream AP is required becomes wrong and has to be replaced.

Tests should cover these cases for both branches:
- Upstream RAP and AP with no downstream AP: no exception.
- A downstream AP equal to the first point, or within DOUBLE_DELTA of it: the point count does not change.
- A distinct downstream AP: it ends up at index 0.